The update engine calls into its event and error plumbing with bare numbers. It uses event id 1, sub id 26, error code 1, and setup types 0, 1 and 3. No reader can tell what these mean without looking them up elsewhere, and one wrong digit goes unnoticed. Every such call should name its meaning through the project's existing enums, and runtime behaviour should stay exactly as it is.

In this file, the confirm-error path fires event 1 with the SHOW_CONFIRM_ERROR_MESSAGE sub id. The version check reads "SetupType" from UpdateIni with a default of 3. It maps 3 ("follow the entry") to 0 for a full package when GetMinipackinfo is false and to 1 for an incremental package otherwise. It then compares the result with ver.nUpdateType. I want each of these literals replaced by its enum member: Net_Event_MsgId.Net_MsgID_Client_R for the event id, and EMUpdateType.UT_BOTH, UT_INSTALLPACK and UT_MINIPACK for the setup types. Casting to ushort and int keeps the call signatures and the integer comparison unchanged. I am not changing FireExecute or the nUpdateType field type, because that would spread well beyond a naming cleanup.

The key condition is that each enum member equals the literal it replaces: Net_MsgID_Client_R must be 1, UT_BOTH 3, UT_INSTALLPACK 0 and UT_MINIPACK 1. I need to confirm this, or every config value and version comparison silently shifts. The same sweep covers the other files: sub id 26 becomes UltNetUpdateEvent.MessageUpdate, and the error code 1 passed to OutputErrorMsg becomes C_ERROR_CODE._DEFAULT_ERROR. One call fires with event id 2, and it should keep that value, since 2 is not Net_MsgID_Client_R. A test should check these enum values, and that the version check gives the same result for each setup type, with and without mini-pack info.